In the real-time order list, every order currently receives every line from the "OrderHistoryLine" table, so a dataset with several orders shows each order with all the other orders' lines. Each order should show only its own lines, matched by ERP order number.

For each "OrderHistory" row, the mapper loops over every row in the "OrderHistoryLine" table, copies each one into an OrderHistoryLine and adds it to that order's line collection. Nothing ties a line to its order. That works for a single-order dataset, but with two or more orders each one gets the full set of lines. The fix is to compare the line's ErpOrderNumber with the current order row's and skip lines that don't match. I compare them as strings with an ordinal comparison, using Convert.ToString so that DBNull and mixed column types don't throw.

Datasets may not carry ErpOrderNumber in both tables. In that case I keep the old behaviour of attaching every line, rather than dropping all of them. I check the columns once per order, before the loop. A test should build two orders, E1 and E2, with one line for E1 and two for E2, and assert that each order gets exactly its own descriptions, in the order they appear.